Where the code picks the newest WinWord or OUTLOOK process, the local named `newestProcess` suggests it holds a process. It actually holds a start time as an OLE Automation date. Someone reading these loops has to work out what the variable really is, and that is worse because the same pattern appears in three places. The name should say it is a start time. Behaviour must not change at all, since the chosen PID is what later cleanup relies on.

In the Word path and in both Outlook paths (the Outlook ones run only when `runningOutlook` is false), the code gets processes by name. It loops over them and compares `StartTime.ToOADate()` against a running maximum stored in a double. When a value is larger, it records `processes[i].Id` in `processId` and updates the maximum. The variable is called `newestProcess`, yet it never holds a process or an id. It holds the largest OLE Automation start time seen so far. That mismatch is the whole problem. Renaming it to `newestStartTime` makes the comparison read as what it is.

The loop could also be pulled into a shared helper, since the three copies are nearly identical. I'm keeping this to a pure rename so that nothing about control flow, exception behaviour or the strict greater-than comparison changes. With strict greater-than, ties keep the earlier-indexed process, and an empty process array leaves `processId` untouched. Both stay exactly as they are. The variable is declared locally in each of the three blocks, so each declaration and its two uses must be renamed together, with no stray reference left behind. The compiler will catch any I miss.

A related cleanup belongs with this. Elsewhere, `Environment.CurrentDirectory.ToString()` calls `ToString()` on something that is already a string, and I'm dropping the redundant call without changing the resulting paths. No new test is strictly needed for a rename. If one exists around process selection, it should pin that the newest-started WinWord or OUTLOOK process id is chosen and that ties keep the first-seen entry.